Java type headers whose type parameters carry bounds convert incorrectly. In a declaration such as `class Box<T extends Number> extends Base`, the converter stops at the bound inside the angle brackets and never sees the real superclass, so the base type is dropped from the output. Final classes are also not reliably recognised as final. The converted class should keep its actual superclass when type parameters are bounded, and a `final` modifier on a type should be detected, because both affect the resulting Python class definition.

The header conversion looks for the extends keyword (`Keywords._g474`) with `CodeText.IndexOfWord` and takes only the first match. If that match sits inside angle brackets, it is a type parameter's bound. The main path then skips the superclass handling altogether. The bases routine near the end of the file does the same: its comment says the header is left untouched and its generic parameters are not stripped. Either way a real `extends` clause after the type parameter list is lost. My fix is to keep searching from `pos + 1` while the match is still inside angle brackets, using `Brackets.IsInsideBrackets` with `BracketType.Angle`, in both places. I am not going to strip the generics first, because the existing comments say `StripGenericParameters` is meant to run only after both clauses are cut, when the type parameter list is the last thing in the header. The existing inside-brackets guard after the loop becomes redundant but does no harm.

The `isFinal` check has a separate problem. It runs after `ReplaceFirstCode` has already removed "final ", so it can only find a second occurrence and is probably false for ordinary headers. I'll move it to just before that removal, next to the other modifier handling.

A test should pin a bounded type parameter followed by a real `extends`, checking that the base appears in the Python class line, and it should also cover a final class. I'll also run the existing inheritance tests, including the new interface case that extends `java.util.Map<String, Integer>`, to make sure they still pass.